Unit icons built by the test host show the favourite mark and the party marks (main and other) on every icon. This happens even when nothing has called SetFavorite or SetInParty, for example in a team grid or in the ten-summon summary. The test scene then doesn't match the game. The marks should start hidden, and the tests should check that such icons carry no marks.

The host's team layout builder adds a UnitIcon to each of the five children of a team. The icons copied for the unit list and the summon summary come from the "Unit" prefab. In both cases FavoriteIcon, PartyMainIcon and PartyOtherIcon probably keep whatever active state the scene data gives them. Nothing on the host side hides them, so they appear unless game code turns them off. Only SetFavorite and SetInParty should decide whether they show. I'll hide all three marks in one small helper. I'll wrap the icon construction in the team builder with it and add a "Unit" prefab hook that calls it too. Doing this at build time keeps the fix in one place. The alternative is patching each panel, or having tests ignore the marks.

In the tests, I'll add a helper that walks every UnitIcon under a parent and asserts that none of the three marks is active. The unit-page team test checks team grid 2 after switching to team 2. The ten-summon test checks the SummaryGrid after confirming it has ten children. It's still worth checking whether team 2 really never calls SetInParty on its icons. If it does, the assertion there would be wrong.